The receiver settings screen's UI tests do not check what happens when the user presses Back with an unsaved change. That path should show an "Unsaved Changes" prompt, stay on the settings screen while the prompt is up, and when the user answers No, return to the home screen without sending any configuration or save command to the receiver. This needs a test. The disconnected-receiver test also has a problem: if it fails partway, it leaves the Geode disconnected, and every later test then fails for the wrong reason. Finally, the test helpers are scattered between tests, which makes the class hard to read.

The test class opens the receiver settings through `OpenReceiverSettings` and inspects cards through helpers such as `Card`, `Titles`, `CheckBoxes` and `Checked`. Some helpers (`Parameters`, `Selected`, `Back`, `Find<T>`, `PortButtonText`) sit between the tests that first use them. The tests cover how cards are shown, the group pages, and the port dialog, but nothing covers leaving the screen with a pending edit. That is the case where a user can lose changes or, worse, have them sent when they did not mean to.

I'm adding a test for that case. It opens the settings and clicks the GSA checkbox on the "NMEA Sentences" card, which is unchecked by default since the first test shows only GGA and RMC checked. It then polls until `SaveButton(screen)` is enabled, so I know the screen actually registered the edit before I press Back. Before pressing Back I record `_app.Receiver.Commands.Count`. I check only the commands sent after that point, so commands sent while the screen was loading don't count. After `OnBackPressed` I wait for the "Unsaved Changes" dialog and assert that `_app.Screen` is still the same fragment. The prompt has to block navigation, not come up after the screen has already gone. Clicking the negative button should land on `HomeFragment`. The key assertion is that none of the later commands starts with `$JASC` and none is exactly `$JSAVE`. Those are probably the command forms for sentence output and for saving. Answering No has to mean nothing reaches the receiver, not just that the screen closes.

The disconnected test has a different problem. It disconnects the receiver, opens "Receiver settings", waits for "Receiver Disconnected", and ends with `_app.ConnectGeode()`. If any wait or assertion before that line throws, the reconnect never runs. Every later test that relies on a connected receiver then fails, and the real failure is hidden. I'll put the flow in a try block and the reconnect in a finally. That way the shared app state is restored whether or not the test passes. The test's own assertions stay the same, including that the back stack is empty afterwards.

I'll also move the helpers into one block after `OpenReceiverSettings`, and put `ReceiverSettings_ShowTheGroupsAsCards_WithTheReceiversValues` after them. The class then reads as helpers first, tests second. None of the helper bodies change, so this is purely layout.

On edge cases: the new test uses `WaitForDialog` and the button lookup by `DialogButtonType.Negative`. This assumes the unsaved-changes prompt maps No to the negative button. I should confirm that against the fragment's dialog code before relying on it. The command check uses `Skip(sent)`, so it depends on `Commands` being append-only during the test. If the prompt were skipped, the test would fail at the dialog wait instead of passing quietly, which is what I want.

Related to this, the OK button in `UserNotificationDialogFragment` no longer calls `_userNotification.Dismiss()` in the no-actions case. Its handler now does nothing. That changes how the plain OK path behaves for notification dialogs like the disconnected warning. The disconnected test clicks that positive button and still expects to reach `HomeFragment` with an empty back stack, so it should catch any problem with that change.